A return that has been paid back in full can be opened in the refund form and refunded again. The payment side marks a fully paid return differently from the status the refund page rejects as "already processed." One agreed "done" status is wanted so a customer is never paid twice.

Today the refund page looks up the ReturnsIn and turns it away in two cases: when the status is RefundStatus.Pending ("not been Approved") and when it is RefundStatus.Processed ("Processed Already"). Every other status opens the refund form. The payment code sets the status to RefundStatus.Refunded when AmountPaid exactly matches TotalAmount. The page never checks for Refunded, so a fully paid return falls into "any other status" and can be refunded again. Rather than add a third check for Refunded, I am merging the two "finished" values into one, Completed, and renaming Pending to AwaitingApproval so the name says what the state is waiting on. That way the writer and the reader cannot drift apart again.

The enum itself, any persisted or DTO mapping of the old values, and other places that compare against Pending, Processed or Refunded probably need a look. The comment above these checks still names Pending and Processed and should match the new names. Overpayment and later reductions still leave the status unchanged, so only an exact match completes a return. Tests should pin that an exactly paid return becomes Completed and is refused by the page, and that an unapproved return is refused.